A whole-minute logging interval cannot be shown properly: with one minute and no extra seconds, the seconds spinner has no way to display zero, so the interval does not show or persist cleanly as 1 min 0 s. Separately, after logging is stopped, the comment and filename boxes stay disabled, so the user cannot edit them before the next start. Both should behave normally.

Right now the designer code gives nbSeconds a Minimum of 1, and the doc comment on MinPollInterval ties the 0.25 s floor to both the 0.25 s step and that 1 s minimum. A 60-second interval naturally splits into 1 minute and 0 seconds. With the spinner's minimum at 1, the 0 seconds part cannot be shown, so the value is probably clamped or rejected when the interval is pushed back into the controls. I'm lowering the spinner's Minimum to 0 in both designer files that define it. I'm not adding special cases for 60 seconds. The 0 min 0 s corner stays covered, because UpdatePollInterval still floors the interval at MinPollInterval, so the timer never fires faster than four times a second. I'll reword that comment so it only cites the step. LogSettingsDialog still needs at least 1 second, so the code that fills it keeps mapping a zero seconds part to 1. Its comment should say this covers whole-minute intervals as well as sub-second ones.

For the second issue, the stop-logging path resets btnLog and the menu text, but it doesn't re-enable tbComment and tbFilename. Starting probably disables them, so I'll enable both there. Tests should check that both boxes are enabled after stopping. They should also check that 60 seconds, typed into the spinner or entered through the dialog, comes back as one minute after a restart, with the spinners reading 1 and 0 on both sensors.